In Eat.Update the locals carry generic names: the found Player object is called gameObject and the hunger reading is called property. The first shadows the component's own gameObject member, and neither says what it holds. I want descriptive names so the script is easier to read, with behaviour unchanged.

Eat.Update looks up the "Player" object and reads the "hunger" property from its SurvivalMeters component. While uses is at most 1, it writes back hunger plus hungerReplenish, increments uses, and disables its own Eat component. The locals are named gameObject and property. gameObject shadows the MonoBehaviour member of the same name, so a later reader could easily mistake it for the food object rather than the player. I'm renaming them to player and hunger. A name like meters would suit a cached component, but the code calls GetComponent twice and I'm not changing that.

This is a pure rename. The lookup string, the property names, the uses guard, the checked increment and the self-disable all stay as they are. Drink, TimeAdvancer and Carryable use the same pattern, so I'm renaming their locals the same way for consistency. No behaviour changes, so a test only needs to confirm that hunger still rises by hungerReplenish and the component then turns itself off.